When a console command's handler throws, the host reports "<handler> failed: ...", while a malformed command reports "can't read ...". Errors should have one format that quotes the full command line the user typed and gives the real cause.

Right now the outer catch in the line handler only takes FormatException and IndexOutOfRangeException and prints "can't read" with the line. Inside Call, method.Invoke has its own try that turns TargetInvocationException into handler + " failed: " plus the inner message. So one command can fail with two unrelated formats, and the handler form drops the arguments the user typed. The fix is to remove the inner try, let the exception reach the outer catch, and add TargetInvocationException to its filter. The outer catch is the right place because it has the whole line, and every Call path reaches it.

The message becomes "can't do \"line\": " followed by (error.InnerException ?? error).Message. The fallback matters because a FormatException thrown by argument parsing has no inner exception, but a handler's exception arrives wrapped. A failing handler still returns before the opened-URL output, as it does now. A test should check the new text for a handler that throws and for bad input. Any callers or expected output that look for "failed:" or "can't read" probably need updating.